When a Book Simultaneous request for New, Changes or Cancel arrives after the process is already done, it gets rejected, but the error response explains nothing. The ERRBS reply should say that the process is already done and that the request is ignored, so the sender understands the rejection.

In the New, Changes and Cancel branches, CheckIsDone is called with s_Scn_no, requiredSTLst and the header's apply_status. If it returns true, the code only sets bStatus to false. Other rejection paths probably put their reason into sqlStat, and that is likely where the error response text comes from. These three paths leave sqlStat unset, so the ERRBS message has no explanation. I'll set sqlStat in each else branch, with one message per request type: "Book simultaneous process already done. Request for New is ignored.", and the same wording for Changes and Cancel. That keeps the reason local to where the decision is made. I won't add a shared message inside CheckIsDone, because it is a plain predicate and the request type matters to the reader.

I should confirm that the error writer does read sqlStat on this path and that nothing clears it later. The test should feed in a New request for a scenario that is already done. It should then check that one ERRBS file lands in outbox containing the New message, that no ACK is written, and that the invalid count stays the same.